Module classes override the same base hooks under inconsistent names. Column descriptors are called Summary/Detail in some places and Editor in others, and the settings sync is SyncSourceSignal, SyncModuleSettings, SerializeState and so on. The task is to give these hooks one consistent naming across modules, so that overrides are easy to find and to keep in step with the base.

In this module, GetSummaryColumns builds the digital-side column descriptors, starting with a "Name" column using NameCommentEdit. SyncSourceSignal chains to the base and then exchanges the source signal id as a string. Other modules override what is probably the same hooks under different names: GetDetailColumns or GetAnalogEditorColumns for analog columns, and SyncModuleSettings, SerializeState or SerializeSignalCounts for settings. The base class is being aligned on GetAnalogColumns, GetDigitalColumns and SerializeSettings. So here I rename GetSummaryColumns to GetDigitalColumns, and SyncSourceSignal to SerializeSettings, including the base call.

I am renaming, not adding aliases, so that each override keeps exactly one name to match. Only the names change, so the column widths and the serialization logic should stay the same. Callers of the old names elsewhere still need a look so the build is clean. A test should check that the digital columns and the round-tripped SourceSignalId are the same as before.